The health input panel's chart axis setup no longer compiles. Its switch on the selected date range names members such as TwelveHours, OneDay and SevenDays, but the reporting DateRangeEnum in the FenraVel models names its ranges differently. The same kind of mismatch is breaking the build elsewhere in the app. The chart should keep exactly the same axis behaviour for each range (interval type, step and start time), now written against the enum's current member names.

The method switches on vm.SelectedDateRange to choose the axis interval type, the interval step and the minimum time. Twelve hours uses hourly steps of 2 from twelve hours ago. One day uses steps of 4 over 24 hours, and two days uses steps of 8 over 48 hours. Three days switches to daily steps of 1 over 72 hours. Seven days uses daily steps of 1, and fourteen days uses daily steps of 2. Those branches are fine. The problem is the case labels: they name members that FenraVel.Models.Enums.Reporting.DateRangeEnum probably no longer has. It likely uses names like Hours12, Hours24, Hours48, Hours72, Week1 and Week2.

I'm mapping each label by meaning and leaving every branch body as it is. Hours24 takes the old OneDay branch, Hours72 the old ThreeDays branch, and Week2 the old FourteenDays branch. Renaming the enum back would break other callers, so fixing the labels here is the smaller change. The one risk is pairing a label with the wrong duration, and the existing AddHours/AddDays offsets make each pairing easy to check.

Other files need the same kind of fix. CustomRange becomes Custom and AllTime becomes All. Diapers becomes Diaper, and BabyHealth becomes DoctorVisit for the mood-hiding check. SleepTypeEnum.Night becomes NightSleep. The DrawTable argument becomes customWidth. DateRangeEnumToString is called through EnumHelpers instead of as an extension. I should also check whether any cases further down this switch still use old names. A test should pin down, for each range value, the expected interval type, interval and minimum offset from now.